In search results, each time a context menu is opened for a result, the inventory factory builds a brand-new menu for that result's type. Each one attaches handlers to shared menu items and subscribes to completions again. Repeated right-clicks pile up duplicate handlers and subscriptions. The same menu should be reused for a given type so these are attached only once.

Right now the factory method that returns an IInventoryContextMenu switches on matchedType and constructs a fresh menu on every call, for example a DatastoreContextMenu built from mService and mResultsView. The existing comment says so: a new menu and new completion subscriptions on every call. Going by the task, these menus hook handlers onto shared menu items, and the comment I'm replacing says they subscribe to completion events. That makes each extra instance pile on another set of handlers that probably fire multiple times and keep old menus alive. I'll keep a per-factory dictionary keyed by SearchableType, return the cached menu if one exists, and otherwise build it and store it. The menu classes probably rely on being constructed once for their wiring, so caching in the factory seems better than unsubscribing or disposing menus after each show.

One edge case is unsupported types, which still get null. I'll store that null too. That's harmless because TryGetValue hands it back and callers already handle a missing menu. A test should request the same type twice and assert the same instance comes back and the handlers are attached once.